The execute-job window model no longer builds, because the application mode enumeration now lives in a separate constants namespace instead of under a nested `Constants` type. It needs to compile again while still deciding lite versus full mode as before.

`WindowExecuteJobModel` imports `WelmeLio.ApplicationCore.Boot.Product.Licensing` and reads `Constants.ApplicationMode.Full`. That path now probably points at nothing, since the enumeration has moved into the `Licensing.Constants` namespace. I could keep the old import and write the fully qualified name. Importing the constants namespace and writing `ApplicationMode.Full` reads better, though, and the old `Constants.` prefix no longer fits the layout. What I must not touch is the logic. `_liteMode` stays the negation of "mode equals Full", so any unrecognised mode is still treated as lite, as the comment beside it says. It is then passed unchanged to `JobExecuteManager`.

When I drop the old using, `AppLicenses` has to resolve from somewhere else. I still need to check that it does, and that no other file in this project uses the old `Constants.ApplicationMode` form. A simple test should pin this down: the Full mode gives non-lite, and every other mode value gives lite.